When a toolbar action has several visuals and a child is added or removed, the per-visual loop applies the change once per visual. The minimized ribbon control is handled repeatedly, and the removed child is finalized several times. Each should happen exactly once.

In this split-button action's collection-changed handler, the code walks every split button in VisualList and replays the change into each one. The minimized-mode branch runs whenever root is non-null, so with several split buttons it repeats the same work on the shared MinimizedRibbon. After the child's visuals leave sb.Items, controlAction.DoFinalize() is called inside that same loop. A child shown in two split buttons therefore gets finalized twice, and the first call probably releases state the second one still uses.

Per-visual item removal has to stay, because each split button holds its own copies. I'll limit the minimized-mode handling to the first entry, VisualList[0]. DoFinalize will run only when sb is the last entry, so every visual has dropped the child's elements before the child is released. Moving finalization to after the loop would also work, and one sibling does that, but keeping the identity checks matches the menu-item, group and combo-box handlers. The same fix goes into those siblings. Tests should use an action with two or more visuals and check that a removed child is finalized exactly once and that its minimized control is added or removed once. The single-visual case, where first and last are the same entry, should behave as it does now.